The blacklist panel's empty-state marker is wrong after a refresh: it shows whether the list was empty before the refresh, not after. So it can stay hidden on an empty list or show over a populated one. With an empty blacklist, the refresh also auto-selects a hidden leftover row. The marker should reflect the current contents, and nothing should be selected when the list is empty.

In `Refresh`, `unBackObj.SetActive` runs first, with `GameCenter.newMyFriendMng.blackList.Count <= 0`. Only after that does the method go over the pooled rows in `allItems` and rebuild and sort `blackList`. The marker's own comment admits it reads the previous contents. I'll move the marker check to after the list has been rebuilt and sorted, just before the loop that fills rows from `blackList`. Then it tracks what is actually displayed.

The auto-select at the end has a related flaw. It checks `allItems.Count > 0`, which is the pool size. Pooled rows are only ever added at the next index and are never removed here, so once any row exists the pool stays non-empty. With an empty blacklist it still sends `OnClick` to `allItems[0]`, a hidden, stale row. Checking `blackList.Count > 0` fixes this. When the list is non-empty, the fill loop has probably ensured index 0 exists in `allItems`, so the lookup stays valid. I'll update both comments so they describe the new behaviour.

A test should cover three cases. Emptying a previously non-empty blacklist should show the marker and send no click. Filling a previously empty one should hide the marker and select row 0. A refresh with an unchanged list should keep the marker consistent.